Two selection handlers, one for the holder library tree and one for the step tree, put the node's value in a variable called `temp`. That name hides what it holds. Give it a descriptive name so readers can follow these handlers easily, with no change in behaviour.

In the library-tree selection handler, the value returned by `libraryTreeManger.GetValue(n)` is stored in `temp`. The code null-checks it and then casts it to `Holder` so the step tree can be bound to `HolderSections`. The step-tree handler does the same thing with `stepTreeManager.GetValue(n)` and casts to `HolderSection` to fill the diameter and length fields. The name `temp` says nothing about the value. It is the selected node's value, so I'll call it `nodeValue` in both places. That keeps the two handlers parallel and matches the renames of `temp` and numbered names that are going in elsewhere at the same time.

This is purely a rename. The null check, the `as` casts, the early returns and the `StepsRegionSetToNullable` and `SetButtonNullable` calls all stay as they are. Each variable is local to its own handler, so there is no clash and nothing outside these methods has to change. No new test is needed. The existing behaviour when a holder or step is selected should simply stay the same.